The fragment crashes when its view is destroyed before it ever reaches OnResume. This can happen when a fragment is created and torn down quickly, and it gives a null-reference crash during teardown. Destroying the view should work cleanly whether or not OnResume ran.

In OnDestroyView the fragment unsubscribes from ParentActivity.SearchOpen and calls RemoveSwipeTouchListener for the portrait and landscape toolbar layouts. It then calls Dispose on _toolbarLandscapeTouchListener and _toolbarPortraitTouchListener. The existing comment admits this assumes OnResume ran, since that is where the listeners are made. If the view is destroyed before that, both fields are null and Dispose throws.

The smallest fix is to use null-conditional Dispose calls and reword the comment so it states that the fields are null when OnResume never ran. I could move listener creation to OnCreateView instead, but that changes the lifecycle, which is more than this fix needs. I still need to check that RemoveSwipeTouchListener tolerates a null listener, because it runs before the Dispose calls and gets the same fields. A test should destroy the view without resuming it and expect no exception. A second test should cover the normal resume-then-destroy path and check that both listeners are still disposed.